Two battle tests build the exact same scene by hand: TheAIRefillsADeadCardsSlotFromTheStack and DraggingAStackCardAfterThePlayerEndedTheTurnLeavesItOnTheStack. In each, the player fields Troll_0, Shaman_0, Priest_0, MechGolem_3 and WolfRider_0, the opponent has Berserker_0, and every card is built with the same 10 and 3 values. The six card definitions and the long Build call are copied word for word. Any edit to this shared setup has to be made twice, and the two copies can drift apart without anyone noticing. I want both tests to get the scene from a single definition, with each test's behaviour left unchanged.

Right now both tests build a local cards array of six BattleScene.Card entries, all with 10 and 3. They then call BattleScene.Build with that array, the player's five card IDs and the opponent's Berserker_0. After that, the first test damages the card at slot 1 and checks how the AI refills it. The second test ends the turn through NextTurn and then tries to drag a stack card. Only what comes after the Build call differs between them. The setup is pure duplication, and it obscures what each test is actually about.

I'll move the array and the Build call into a private static helper in the test class that returns the BattleScene. Each test will then take scene.Match.player1 from it as it does today. I'm choosing a helper that returns a fresh scene over a shared field or a class fixture. Each test mutates its battle, one by killing a card and the other by ending the turn, so they must not share state. A new Build per call keeps them as isolated as they are now. A short summary on the helper will say what it sets up: four fielded cards with WolfRider_0 still on the stack, which is the state both tests rely on. I'm inferring from the test names that only four of the five player cards start on the field, so I'll check that against the Build logic. The clan donations tests are getting the same kind of extraction in parallel.

This is a pure refactor, so the card list, the 10 and 3 values, and the Build arguments must match the current copies exactly. No assertions should change. Confirming it means both tests still pass with identical assertions. If they do, the shared scene is the same battle each test built before.